The sales report request still builds its transaction timestamp through a single-use local variable, unlike the cleaned-up request code in the other pages. It should read the current time inline and send the same timestamp as before, so the pages stay consistent and easier to read.

Right now the sales report handler fills `requestModel` field by field. For `TransactionDateTime` it stores `DateTime.Now` in a local `now` and passes that to `Functions.DateTimeToStringConverter(now, false)`. Nothing else reads `now`, so the variable only adds noise. The merchant page is getting the same tidy-up: its `rightNow` local goes away, the unused exception variable goes, and some locals are renamed. This page should match.

I'll pass `DateTime.Now` straight into the converter and keep the `false` argument. The value is read once at the same point either way, so the string sent to "GetSalesReport" is unchanged. No other field or the `serviceManager.Post` call is touched. I see no edge case, since the timing and arguments are the same. A test could check that `TransactionDateTime` still comes from the current local time, formatted with that `false` flag.